The string check helper `General.IsStringValue` is named the opposite of what it does. It returns true when a string is missing or empty, but the name reads as "has a value." Every caller ends up needing a comment, or a careful reread, to see that `if (General.IsStringValue(path)) return;` means "bail out if nothing was picked."

A few control, field and parameter names are also misspelled or vague, such as `textBoxRevMove`, `labelTweetBeing`, `button1_Click`, `tmpNo` and `_ahe`.

I want names that say what they mean, with no change in behaviour, so the validation code reads correctly at a glance.

Today every emptiness check in this dialog goes through `General.IsStringValue`, and every use treats a true result as "nothing there." If the driver name, driver path or channel path text box is empty, a warning is shown. If `fullpath` is still unset after scanning the argument grid, a default `{title}_{did}_{uid}.ts` path is built. In the argument parser, the negated call keeps only pieces whose switch name is non-empty. The logic is right, but the name says the reverse. Elsewhere a comment in the Twitter code exists only to explain that "IsStringValue is true" means the PIN is missing. That is a sign the name is the problem.

The cause is purely the name, so I rename the helper to `IsNullOrBlank` and leave every call site's polarity as it is. I could instead keep a positive name and invert the return value. That would mean flipping the condition at every caller across several forms, and one missed negation would silently turn a required-field check into its opposite. I could also replace the helper with the framework's `string.IsNullOrEmpty` or `IsNullOrWhiteSpace` at each site. That would scatter the definition of "blank" and could change behaviour if the helper trims or handles whitespace in its own way. A rename keeps one definition and makes no semantic change. I still need to open the helper and confirm its body really treats null and empty, and probably whitespace-only, as blank, so the new name doesn't lie in a new way.

Some call sites lean hard on that definition. The existence checks in `buttonOK_Click` pass `Path.GetDirectoryName(path)`, which for a bare file name can come back empty, or null for some inputs. The helper must treat both as blank so the path is resolved against `myExecPath`. The argument split on `(?:^|\s)/` yields an empty first piece, and the negated check is what drops it. The code comment describing that now has to name the new helper. Nothing in these branches changes beyond the identifier.

Because the helper is shared, the rename touches every form that calls it: the argument editor's `insertInText` and parser, the setup wizard's `checkStep2` and file registration, and the main form's Twitter, schedule and channel-path checks. In the main form I drop the apologetic comment above the PIN and message checks, since the new name says it directly. While I'm in these files I fix the other misleading names too. `textBoxRevMove` becomes `textBoxRecMove`, matching `labelRecMove`, `buttonRecMove` and `checkBoxRecMove`. `labelTweetBeing` becomes `labelTweetBegin`. `button1_Click` becomes `buttonArgCheck_Click`. The flag `tmpNo` becomes `tmpRegist`, because it is set true on a successful registration. The parameter `_ahe` becomes `_ahead`, matching `ColumnAhead`.

The control and handler renames are the risky part. The designer files probably declare and wire these members, including the `Click` subscription for `button1_Click` and the `textBoxRevMove` instantiation. Those need a careful look so that nothing still refers to the old names. Any saved settings or bindings keyed on a control name also need a check. A stale handler reference fails the build, which is the good case. A string-keyed lookup would not.

For testing, the key point is that behaviour is identical. The helper should return true for null, an empty string, and whatever whitespace input it already considered blank, and false for real text. The argument parser should still turn "/recfile \"/x.ts\" /sid 1" into the rows (recfile, "\"/x.ts\"") and (sid, "1"). Cancelling a file dialog should still return without a message. `buttonOK_Click` should still reject an empty driver name or path. The check button should still fire, and the record-move folder picker should still fill the renamed text box.